The cost-accounting forms are cluttered with redundant conversions. Control text is trimmed and then turned into a string again, `.Text` is passed through `ToString()` before being handed to `Convert.ToDateTime` or `Convert.ToDouble`, and one IME hotkey call casts a constant to `int` for no clear reason. This noise makes the input-handling code harder to read and review. The goal is to tidy these spots across the product, output and account-setup forms so the code states its intent plainly. Behaviour must stay exactly the same.

In this form, the product name is read from `cbo_ProductName` as `Text.Trim().ToString()` in two places: the lookup that fetches ProductId and Unit, and the query that clears `DGV` and reloads output rows. The production period is read with `Convert.ToDateTime(dtp_Productionperiod.Text.ToString())`. `Text` is already a string and `Trim()` returns a string, so calling `ToString()` on either just returns the same instance. Removing it changes nothing. The `Convert.ToDateTime` call still gets the same string argument. The only case to consider is a null `Text`: the `Trim()` reads throw either way, but `Convert.ToDateTime` would now receive null and return `DateTime.MinValue` instead of throwing, so behaviour is not identical there.

`ImmSimulateHotKey(this.Handle, (int)IME_CHOTKEY_SHAPE_TOGGLE)` casts a constant that is probably already declared as `int` to match the P/Invoke parameter. I need to check its declaration before dropping the cast. If it were some other type, removing the cast would either fail to compile or pick up an implicit conversion I don't intend.

The same pattern shows up in the product add/modify forms and the account-creation form, so I'll fix it there too, to keep things consistent. The modify form also has a guard that compares stored values against `Text.ToString()` to detect whether anything changed. Comparing strings directly keeps the same equality semantics. There's no new logic to test. What matters is that the project builds and that the lookups, the output grid reload and the full-width-to-half-width IME toggle behave as before.